When a nut is standing and a zombie gets hit, the zombie should drop the plants it has cursed. Today it keeps them, so curse immunity never takes effect. The zombie's cursed-plant list should be cleared so plants near the nut stay protected.

The patch looks up `cursedPlants` on `Zombie` with `GetField`, caches the result in `_zombieCursedPlantsField`, and only acts when the lookup is non-null. On this `Zombie` type, `cursedPlants` is probably a property, not a field. In that case `GetField` returns null and the `??=` cache stays null. The guard then quietly skips the clearing on every hit, and no exception reaches the catch block. The fix is to resolve it with `GetProperty` using the same binding flags and store a `PropertyInfo`. `GetValue(zombie)` still works with the same call shape, and the result is still cast to `IList` for `ClearCursedPlantsList`.

The same mistake shows up elsewhere and needs the same treatment. The pot patch caches `cursedPlants` as a `FieldInfo`. The umbrella code resets `flashCountDown` on `Plant` through `GetField`, so that reset probably never happens either. For tests, I want one that gives a hit zombie a cursed plant while a nut stands and asserts the list ends up empty. For the umbrella, a test should assert `flashCountDown` returns to 0 after the super skill.